The song page in the search screen misbehaves in a few ways. When a song title contains a slash, such as "Ida/Volta", exporting or sharing it as TXT or PDF fails, because the title is used as a file name. A search result with no lyrics leaves the YouTube and translate buttons on screen, and sharing it crashes instead of showing a message. Dragging the auto-scroll slider while a scroll is running can leave the old scroll going alongside the new one. All of these should behave sensibly, because users run into them in everyday use.

The page builds file names straight from the song title. The TXT export strips newlines from `musica.Musica` and combines the result with `FileSystem.CacheDirectory`. A slash in the title therefore becomes a path separator, and the file points into a folder that does not exist under the cache. I will turn each slash into a hyphen at that point, so "Ida/Volta" saves as "Ida-Volta.txt" in the cache. I am not going to sanitise the title where it is stored, because the title should still read as written everywhere it is displayed. The PDF name goes through the space-to-underscore collapse here. The slash in the PDF name is handled in the sharing code, where the `.pdf` path is built, and I am making the same hyphen replacement there. The cifra page builds its TXT path the same way and needs the same fix.

The second problem is a result that has no lyrics. In that case the page has no song object. Both load paths set `btnYoutube` and `btnTraduzir` only inside an outer check. When that check fails, nothing hides the buttons, so they stay in whatever state they had before. I will add an else branch in both places that hides the two buttons. A null-lyrics result should show neither of them.

Sharing has the same gap. `ArrumarMusica` and `ArrumarMusica2` dereference `musica` right away and fail when it is null. I will make both return an empty builder when there is no song. The text-share handler already falls back to a toast when the text is empty, but that fallback was never reached, because the text always held at least the newlines. Its comment said so. With an empty builder the toast now becomes the real path, and I will correct the comment to say the text is empty only when there is no song. The TXT file name uses `musica?.Musica?` so it does not throw before `ArrumarMusica2` runs. The PDF name falls back to an empty string when the title is null. The share-code builder uses null-conditionals on `Artista`, `Autor` and `Musica`, because any of them can be missing even when the song object exists.

The scroll bug comes from the loop reading the `cancelToken` field on every check. A later drag cancels the old source and puts a fresh one in the field. The old run then reads the new, uncancelled source, keeps scrolling, and runs next to the new run. I will copy the field into a local, `tokenAtual`, before the stepping begins and check only that local inside the loop. That way each run watches the source it started with. I prefer this to guarding with a running flag, because the cancel-and-replace pattern is already in place, and a flag would add a second piece of state that could drift. The cifra page has the same loop, so it gets the same local.

I will leave the rest of the hide/show logic alone. When the outer check succeeds, it still sets YouTube visibility from the result. Only the missing else branch is new.

For tests, I want a search that returns "Ida/Volta". Its TXT and PDF should land at the cache path with "Ida-Volta" in the name, both from the song tab and from the cifra tab. A repertoire named "Show 12/05" should export as "Show 12-05.txt". It would also be worth pinning that a result with no lyrics hides both buttons and shows the toast when shared, rather than crashing.